On Mono, the admin console's forms come out wrong. On the settings tab, the buttons and the small nested tables are stretched to fill their layout cells. The start and stop scheduling‑service buttons are squeezed side by side, and the split between the settings pane and the device pane lands in the wrong place.

Worse, grids on tabs that are not visible at startup lose their column setup the first time their tab opens. In the machine details grid, the hidden first column reappears and the link column stops being a link. The layout and the column setup should hold no matter which tab is shown first.

The `Table` helper docks every cell with `DockStyle.Fill`. Buttons and nested `TableLayoutPanel`s therefore stretch to the row height instead of keeping their own size. `tableLayoutPanel20` lays out `strtsvc` and `stopsvc` in two columns, so the long labels fight for width. I want buttons and nested tables docked to the top, and `MetroButton`s auto‑sized. The service buttons should stack in one column.

For `splitContainer1`, the code sets `Dock` to fill and then `SplitterDistance = 300` while the container probably still has its default size. I suspect the distance is judged against that small size rather than the final one. I will give it an explicit `Size` of 1060×560, close to the 1100×720 client area. Then I set `SplitterDistance` to 380, and only then dock it.

The column problem is a Mono behaviour. A `DataGridView` binds again when its window handle is created, and on a hidden tab page that happens when the tab is first shown. The rebind regenerates the columns and discards the visibility and column‑type changes made during setup. I could catch the first showing of each tab and reapply the column configuration. That spreads setup code around and has to track which tab holds which grid. It is simpler to create the handles of `dataTaskView`, `dgvMachineDetails`, `dgvInputDevices` and `dgvSelectedDevices` during construction, by reading `Handle`. It has to run after binding and column configuration, so I place it after the event wiring. I still need to confirm that all four grids are bound by that point.

The tests should select the tab before checking, since that is when the rebind used to happen. After selecting tab 4, column 0 of `dgvMachineDetails` must be hidden and column 8 must still be a link column. The device tests should select tab 2 before reading `dgvSelectedDevices` and `dgvInputDevices`.